The shared game logic still sits under the old JALMENIA root namespace, while the project is moving to the SA prefix. This planet-module slot file, and the rest of the shared logic, should live under SA so references stay consistent and the code keeps compiling after the rename.

This file declares its class in JALMENIA.Shared.Logic.Modules.UserLogic. It imports Commands.Results, Modules.UserLogic.UserPlanetLogic, Parameters and Storable.UserLogic, all under that same root. The rename is happening across the shared logic: cheat commands, fleet presets, flight stages and rally flights are all moving from JALMENIA to SA. If this file stays behind, its usings would point at namespaces that no longer exist, and anything else that refers to this module through the old name would break. So I change only the root segment, in both the namespace declaration and the usings, and leave the rest of each path alone. The System usings and the slot logic itself stay as they are.

A type alias or a partial rename would leave two roots in place, so I'm not doing that. What still needs a look is anything that names these namespaces as strings, such as serialization or reflection lookups. A successful build across the solution is the main check.